The shared UI helper class no longer builds. It refers to an F# async builder type and a licence-type case under names that the referenced libraries do not use. Other parts of the app, such as start-up and colour handling, also need helpers that the class lacks. They need a way to run code with the current language's text lookup, now and on every language change, and to subscribe to an observable on a chosen thread. They also need conversion between view-model ink colours and cross-platform colours, and colours built from ARGB bytes. Finally they need a reusable trace sink and stable numeric tags for the button states. Until these exist, the UI project cannot compile.

Two lines in the class name types or members that the libraries it references do not have. The delayed-call helper stores `ExtraTopLevelOperators.DefaultAsyncBuilder` in a local typed as `AsyncBuilder`. From C# the F# core library exposes that builder as `FSharpAsyncBuilder`, so the declared type has to change. The code that chains `Delay`, `Sleep`, `SwitchToContext` and `Bind` keeps its shape, so the captured `SynchronizationContext` still decides where the function runs. In `licenceTypeToStr`, the check reads `IsAcademic`, but the union case on `ViewModel.LicenceType` is spelled with an "e", so the property is `IsAcedemic`. I only need to match that name. The returned string "Acedemic" and the rest of the method stay as they are.

Next are the helpers that callers elsewhere probably expect on this class. For language-bound text, `langMap` already turns the `BehaviorSubject<ViewModel.Lang>` into a stream of lookup functions. I can pass that stream to `EpicPenCommonUtils.Utils.robustSubscribe`, which is the same wrapper the start-up code uses for its event subscribers. A `BehaviorSubject` replays its current value, so the callback fires once straight away and again on each change. That is the behaviour the doc comment should promise. Thread-bound subscription just forwards to `Utils.subscribeOnThread`. I would rather forward than copy the logic, so the scheduling rules stay in one place.

For colours, the view model's `Color` record holds only red, green and blue, while `CrossPlatformUI.Color` also carries alpha. `ViewModel.Utils` already has `VMColorToCPColor` and `CPColorToVMColor`. I will wrap those instead of writing the byte mapping a second time, so any alpha handling stays in one place. Going from cross-platform to view model probably drops alpha, so a round trip only keeps a colour exactly when its alpha matches what the view-model side puts back, which is probably opaque. I still need to check that in `ViewModel.Utils`. Separately, `UIColors` gets a small constructor that takes bytes in a, r, g, b order. It matches the `CrossPlatformUI.Color` constructor, so callers can build theme-independent colours next to the theme-backed ones.

`trace<a>()` currently throws away its input. For string tracing, callers need an actual `FSharpFunc<string, Unit>` that writes to `EpicPenCommonUtils.Utils.trace`. I will make it a sealed, serializable closure class with one static instance, since it holds no state, and its `Invoke` returns null as the Unit value. I am leaving the generic no-op `trace<a>()` alone because other code may depend on it staying silent.

`ButtonState` is built from private integer tags 0, 1 and 2 for normal, hover and mouse-down. Code that switches on `Tag` needs named constants. A nested `Tags` class with `Normal`, `Hover` and `MouseDown` should copy those three numbers exactly. If the constants and the private instances ever disagree, switch statements will quietly take the wrong branch.

Tests should cover the following:
- The language helper runs once on subscribe and once more after `OnNext` with a different language, and its lookup returns text for the new language.
- Each `ButtonState` instance's `Tag` equals the matching constant.
- An opaque colour survives conversion to the view-model colour and back unchanged.
- `toCol` places its bytes in a, r, g, b order.
- `licenceTypeToStr` still returns "Acedemic" for that case.
- The delayed call still runs on the caller's context.